Saving a transfer-out or transfer-in record, whether new or edited, can report success when the main record was never written. Each save writes the main row and then a row in t_cs_transfer_out_history or t_cs_transfer_in_history, but the caller only learns how the history write went. An edit that matches no record still gets a history entry and looks successful. When an exception is thrown, the caller may get a misleading value and earlier work is not rolled back. Callers need a result that reflects the main write, and a failure must not leave stray history behind.

There are four save methods with the same shape: one for adding and one for updating, for both transfer-out and transfer-in records. Each builds parameters, runs the main SQL through objHRPServ.lngExecuteParameterSQL into lngRes, then builds an insert into the matching history table and runs it into the same lngRes. After that the object is disposed and lngRes is returned. The comments above the second call already say that the main statement's result is not kept. The catch block only logs through clsLogText, so lngRes keeps whatever it last held.

That causes three problems. If the main insert or update fails, the history insert still runs, and its success overwrites the failure, so the caller sees success. An update whose WHERE clause matches nothing is not an error in lngRes terms, but lngAffectRows comes back at zero or below. The code ignores that, so a history row is written for an edit that never happened. On an exception, lngRes can still hold a positive value from the main statement, so the caller may be told the save worked. Nothing tells the surrounding transaction to roll back either.

My fix is to check the main result right after it runs. If it failed, I dispose objHRPServ and return lngRes at once, so the caller gets the real failure code and no history row is written. For the two update methods I also check lngAffectRows: if the update succeeded but touched no rows, I return 0. The expression lngRes <= 0 ? lngRes : 0 keeps a real error code when there is one and only turns the no-rows case into 0. For the inserts I check only lngRes, because a successful single-row insert adds its row. I considered joining both results at the end, but that still writes a stray history row, and the early return is simpler. In the catch block I set lngRes to 0 and call ContextUtil.SetAbort(). These methods probably run as transactional components, and aborting makes sure a main write that succeeded before the exception is not committed. The comments above the history call need new wording, because the main result is no longer silently thrown away.

Some edge cases need care. The early return sits inside try, so the finally block still runs after I dispose objHRPServ. I need to check what that finally block does, so that the object is not released twice in a way that causes trouble. lngAffectRows is reused by the history call, so I must read it before that call, which the new placement does. The early-return paths do not call SetAbort. When the main statement failed or changed nothing, nothing is pending from that statement, but I should confirm nothing earlier in the method writes data.

Callers that treat any positive value as success keep working on the success path, which still returns the history insert's result. I should still check whether any caller handles 0 from the update methods in a special way, since "no matching record" now comes back as 0.

Tests should cover these cases for both transfer-out and transfer-in. When the main insert fails, its own result comes back and no history row exists. When an update targets a missing record, the method returns 0 and adds no history row. When an exception is thrown during a save, the method returns 0 and nothing written earlier in the call remains. A normal add or edit still writes both rows and returns a positive result.